When ACTCreateOpportunity creates an opportunity for a contact list, most of what the caller passes in is lost on the normal path. The opportunity is always saved as Open, whatever Status text is given. It is not linked to the given contacts, companies or groups. Probability, User 1–8, Reason, Competitor and Referred By are left empty, and product lines lose their discount. These values only stick when the first create attempts fail. Imported and scripted opportunities should keep the status, links, probability, user fields and product discounts they were given, whichever create attempt succeeds.

Right now the contact-list overload creates the opportunity in stages, each a fallback for the one before. The first try has four date branches, and every one of them calls CreateOpportunity with OpportunityStatus.Open. A retry follows. According to the existing comment, the mapped status_1 is passed only in the last catch. That last catch is also the only place where contacts, companies and groups are linked. It is the only place that writes the note, Probability, Reason, Competitor and Source (Referred By), along with the typed user fields. So when the first attempt works, which is the normal case, the opportunity ends up Open, unlinked, and without those values. The product-adding code sets Name, Quantity, ItemNumber and Cost but never Discount, so ProdDisc is dropped.

The cause is where the code sits, not what it does. The linking and field-setting code is correct but sits inside the path that almost never runs. I will move the contact, company and group linking out of that catch and run it after the whole create block, keeping the LINQ-first, loop-with-empty-array fallback. I will do the same with the Reason, Competitor and Referred By setters and their SetData fallbacks, and with Probability. I could copy these blocks into each create branch instead. That would repeat the same code three times, and the next fix could easily miss one copy. Running them once, after whichever attempt succeeded, keeps a single copy.

For status, the four first-attempt branches will pass status_1. The retry will pass Open, so a status that the framework rejects at creation still gets a record. The last attempt keeps status_1. The note, OpenDate, ProductTotal and the typed user-field conversion stay in the last path. I am only moving what is clearly lost on the common path.

User 1–8 need care. The last attempt converts them to the database field types, and that is worth keeping. I will also write them as plain text after the create block on every path, as the Contact overload probably already does. On the last path, that plain-text write replaces the typed values, so I will say so in a comment. All eight sit in one try, so if one setter throws, the rest are skipped. Probability gets its own try so that a failure there does not block the user fields. If every create attempt fails, opp may be null. Each moved block is wrapped in a swallowing try, so that case stays quiet, as it does now. Each loop fallback declares its own `i` inside its own block, so the names do not clash. Discount has to be set in both product methods that build a temp product, the one that goes through opp.UpdateProducts and the one that links from the product's side.

The Contact overload should be checked to confirm that its user fields really behave as the comment claims. Any callers that depend on imported opportunities coming out Open should also be looked at, since Status text will now be respected.

The test for a contact list should pass a real company and group, Status "Won" and probability 40. It should also pass a User 1 value, Reason, Referred By and Competitor, and a non-zero discount. It should then assert the stored status and probability, the four field values, exactly one linked contact, company and group, and the product line's Discount alongside name, item number, quantity and price.